The test helper can only run an STA job and block until it ends. That rules out tests where an await call must stay pending while the test plays the user: closing a document window, answering Word's save question, or typing into a document. Those interactive await behaviours need to be covered by tests. The tests should also run one at a time, since windows opened by two tests at once upset Mono's drawing libraries.

Today `Sta` starts an STA thread, joins it with a one-minute limit, and then rethrows any captured error as "the job failed" or returns the result. The join happens before `Sta` returns, so a job like `AwaitEditTemporaryDocument` can never be driven from the test thread. It only returns once the window is closed, and the test has no chance to press Close before the join starts. I'll split `Sta` in two. `Begin` starts the thread and hands back a function that does the join and the error check. `Sta` then becomes simply `Begin(job)()`, so existing callers behave exactly as before. I don't want a Task-based API here because the thread has to be STA.

I also need `Type`, which sets the text of the window's `TextBox` through `window.Invoke`. Going through `Invoke` keeps the change on the form's own thread. Windows from two tests open at the same time hurt Mono's drawing, so I'll turn off xunit parallelization for the whole assembly. The new tests should pin down several things: an await stays pending until the user closes the window; Cancel on the save prompt keeps the document open; No lets the await return with its DocInfo.